The cross-process lock has no test showing that a second acquirer of the same name really blocks while the first holder keeps the lock, then proceeds once it is released. Without that, a regression could let concurrent processes enter the guarded section together unnoticed.

The test class covers other helpers, such as ReenterProtect, where a nested Execute throws InvalidOperationException and Return yields its value. Nothing pins down the core promise of CrossProcessLockFactory.CreateCrossProcessLock: a second caller with the same name waits until the first disposes its lock. I want a test for that. It has to use a random name so it cannot collide with other runs or tests, so I use a Guid formatted "N". It also has to run the second acquisition on another thread via Task.Run, because the lock may be thread-affine (a named mutex, probably) and reentrant on the same thread.

The test holds the lock in a using block, starts the competing acquire-and-dispose task, and asserts that the task has not finished after 200 ms. After disposal it asserts completion within 5000 ms. The short wait only shows that the second caller blocks, not that it blocks forever. The generous upper bound keeps slow machines from failing. No production code needs to change.